When a user selects two versions (revisions) of the same item in the item explorer, the relationship gatherer's initial selection should contain that item only once. Today a duplicate entry may appear, which can cause repeated rows or double processing downstream. This needs a regression test.

The scenario I want to cover uses a test that creates an item, then edits and commits it through `ItemService.UpdateAndCommitItems` so there is a second version with its own iteration id. Both versions are turned into revision entities via `ItemServices.Instance.GetItemRevisionByItemIterationId` and passed together to `ItemRevisionRelationshipGatherer`. I don't yet know whether the gatherer's `InitialSelectedEntities` deduplicates by master id or just copies the input list. That still needs a look, and the test should reveal it.

Only this test file changes. So the test pins down the expected behaviour: two revisions of one item collapse to a single initial entity. `Assert.Single` is strict enough to catch duplicates without caring which revision is kept. I build the entity list by hand instead of driving the UI selection. That keeps the test focused on the gatherer and avoids timing waits like `Session.WaitUntil`.